The path and tile set editor tests set up their plugins differently from the plugin load tests, and differently from how the program starts. They load the editor bundles once per test process and write their own loader list. They take the editors' layouts from the skin sources in the repository, register them even when the skin already gives them, and never remove them. Their temporary plugin folder is never deleted. Because the plugin load tests reset process-wide plugin state, the result can depend on test order. Each editor test should load its plugins the way the program does and leave nothing behind.

Today EditorPlugin is a disposable object built in each editor test. Its constructor does several things in order. It registers the frame and toolbar layouts if they are missing. It calls IdeSetUp.Start and registers the GML and spline editor preferences. It initialises TextEditorManager. Then, behind a static lock and the ms_loaded flag, it runs LoadPlugins once per process and finishes with IdeSetUp.ScanResources. LoadPlugins copies the Hotkeys, PathEditor and TileSetEditor bundles from the IDE's output folder into a temp folder. It hand-writes a plugin-loaders.json that names only SolbeTecHotkeys, writes a plugins.json, switches the working directory, calls PluginManager.Initialise and LoadPlugins, and switches back. Afterwards it registers each editor's layout file straight from the repository's 008_SolbeTec/Plugins/Skin/Dark/Layouts. Dispose quits the text editor, clears the preference listeners and deletes the IdeSetUp folder. The plugin temp folder is left on disk.

The once-per-process load is the real trouble. PluginManagerLoadTests.FromFolder already puts back everything a plugin start changes for the whole process: working directory, command bus, loader hooks, licence hook, loaded bundles and warnings. Suppose those tests run in the same process after an editor test. The editors' bundles and commands are gone, but ms_loaded still says they are loaded. In the other order, the editors' bundles linger into the load tests. The hand-written loader list can also drift from the one the build writes. The layouts come from the source tree rather than the built output. They are registered unconditionally, which can overlap a skin bundle's own layouts, and they are never unregistered.

Rather than keep a second copy of the setup-and-restore logic, I'll run the editor tests through FromFolder itself. I'll make it and IdeOutput internal in PluginManagerLoadTests, which also lets me drop the RepoRoot and IdeOutput helpers here. EditorPlugin becomes a static Run(desk, test) taking the test body as a callback. A using-scoped object cannot wrap the body in FromFolder's own try/finally. The two editor tests will put their bodies in a lambda. Each run then gets a fresh temp folder with the three bundles and the output folder's own plugin-loaders.json copied in. plugins.json names only PathEditor and TileSetEditor, since the other listed plugins are the load tests' business. The folder is deleted afterwards, ignoring IOException as the old Dispose did.

Ordering inside the callback matters. The preferences and TextEditorManager.Initialise must come before LoadPlugins, because the editors read those preferences and their text boxes are code editor views. The "ide_loaded" scan comes after, as in the program. I no longer call PluginManager.Initialise. I expect FromFolder's start to handle that, but that still needs a look. Otherwise LoadPlugins will fail on an uninitialised manager.

Layouts change too. For each editor I register the layout file only when RetrieveLayoutID finds none, taking it from the output folder's Plugins/Skin/Dark/Layouts. I keep the paths I registered and unregister exactly those in the finally. A skin that supplied the layout is left alone. The same finally quits TextEditorManager and clears PreferencesManager.OnLoaded listeners even if the test throws. That cleanup sits inside FromFolder's callback, so it runs before FromFolder restores the process state. The frame and toolbar layouts keep their existing registered-if-missing handling.

The existing tests already pin the behaviour. Deleting and mirroring path points must change the path. An animation built in the tile set editor must land in the tile set. What they should now also show is independence from order. They should pass whether they run before or after the plugin load tests in the shared collection, and repeatedly in one process. No temp plugin folders or stray layouts should be left over.